In the database provider code, the short, partial type names used for the license object and the debug-exception logger no longer resolve reliably. They can be ambiguous or bind to the wrong symbol, which breaks the build. The references should name the intended GartaNia.Fundamentals.Model types explicitly, so the code compiles and behaves exactly as before, whatever other names are in scope.

Inside Namespace Model.Providers.Database, GetValueStringsNew and the row decryption routine declare a local as License.License. ThrowDebugException calls Log.LogException.ThrowDebugExceptionFromClient. All three rely on VB resolving License and Log relative to the current namespace and the imports. Similar references elsewhere are being qualified at the same time: General, Document, Function, UserInformation and RoleForItemSearchEntry. So the likely cause is a project-wide change in which names are visible, leaving these short forms ambiguous or pointing at something else. The local variable is also called license, which differs only by case, and that does not help readability. I could try to fix it by adjusting imports or aliases, but that is fragile. Spelling out the full path, GartaNia.Fundamentals.Model.License.License, settles the ambiguity at each site. For Log I use the Global. prefix so that resolution starts at the root namespace and cannot be captured by a nested Model or GartaNia.

This is a naming-only fix. Method signatures, the decryption call and the logging arguments all stay as they are. Other files with the same short references probably need the same treatment, and the whole solution needs a build check. The test is simply a clean compile, with license loading and debug logging behaving as they did before.